The compute node classes in ComputeNodes and App.Translation still refer to the model types (DataUnit, Marker, TypeMask, SimulationCodeTypes, CodeGenOptions) through the old Core2 namespace. That namespace is being replaced by ModelGraph, so these nodes either fail to build or stay tied to a name we are retiring. Every node, including TerminateBlock, should name the model types by their new namespace. Nothing about how the nodes behave or what code they generate should change. The aim is a clean build against the renamed model library without leftover references to Core2.

TerminateBlock is a compute node that holds a single DataUnit, which its constructors store and which is never read. Append and Prepend each return a fresh TerminateBlock carrying the given unit and leave the current instance alone. ToDescriptor and ToReference both return a Marker built from TypeMask.AlignedFull. Translate returns a fixed string calling TerminateBlock on the translation option module. CreateExpression and CreateIndexedExpression both hand back a TerminateTranslator and ignore the index arguments. The Emit* methods do nothing. Every model type in these signatures is written fully qualified as global::Core2.Something.

The cause is simply the namespace move. DataUnit, Marker, TypeMask, SimulationCodeTypes and CodeGenOptions now live under ModelGraph. The override signatures have to match the base class, which is probably App.CodeGeneration.ComputeNodeBase as in the sibling nodes, so a stale Core2 parameter type would break the override, not only the type lookup. The nested translator's Render method takes SimulationCodeTypes too and needs the same update.

I could keep a Core2 alias pointing at ModelGraph, or add a type-forwarding shim, so this file stays untouched. I'm not doing that, because it keeps the retired name alive and hides where the dependency really sits. The other node files are being updated the same way. TransferBlock uses the same fully qualified global:: form. AssembleBlock and AdvanceBlock use a namespace alias, which is renamed to ModelGraph, and their short-form references are updated to match. For this file I keep the global::-qualified style it already uses and only swap the namespace segment. The global::Core and global::CodeDomAdapters references are a different namespace and stay as they are. So does the CacheMetricExpressions.TerminateExpression.Build call, apart from the translator type it receives.

Behaviour should not move at all. The private value field keeps its role, Append and Prepend still construct new instances, and both marker methods still use AlignedFull, now read from ModelGraph.TypeMask. I need to check that ModelGraph.TypeMask actually exposes AlignedFull and that Marker still has a constructor taking a TypeMask. I'm assuming a pure rename, but I should confirm that nothing was renamed inside the types. The Translate string is left as is, since it names the translation option module and not the model namespace.

Beyond the files already in progress, the remaining compute nodes and any other consumers need a search for "Core2." and "using Core2" so no straggler still compiles against the old assembly. Project references may also need to point at the ModelGraph assembly. That depends on how the library is packaged, and I still need to look at it.

For tests, building the solution is the main check. On top of that, a small behavioural test should pin down the surface that must not drift. Append and Prepend on a TerminateBlock should return a new TerminateBlock and leave the original unchanged. ToDescriptor and ToReference should both yield a marker with the AlignedFull mask. Translate should return the same fixed string whatever the input port. CreateIndexedExpression should produce the same terminate expression as CreateExpression regardless of the arguments passed.